Several accessors that these reference checks rely on have names that say nothing about what they read: StateHolderNine, TextTag and ThemeTag. Anyone reading IsLeagueTypeValid, IsTeamTypeMatch or IsTeamNextToReference has to trace each accessor to learn that it reads a league's stage value, a team's club, or a team's id. The same unclear names turn up in the code that traces value chains and reads transfers. I want these accessors to have descriptive names everywhere they are used, with no change in behaviour, so the checks can be read and reviewed as they stand.

Today IsLeagueTypeValid calls StateHolderNine twice on the league. If the value is zero, entry 117615 decides the result. Otherwise the value has to equal entry 117611. IsTeamTypeMatch passes the team through TextTag, then hands that result to RecordIdAndUriEscaper and compares it with entry 117635. IsTeamNextToReference calls ThemeTag on the team and on ReferenceTeam and checks whether the first equals the second plus entry 117675. The logic is fine. The trouble is that the names hide what is read, and the doc comments repeat those names, so they explain nothing either.

From how the accessors are used, their meanings are clear enough. In the transfer reader, TextTag.Get(team) is stored in a Club variable, so it reads the team's club. ThemeTag yields the team value that gets traced next to a team's address, so it is an id reader. StateHolderNine reads a league and its value is compared to a stage-type constant, so it is probably a league stage value reader. It is a separate thing from LeagueStageReader, which GetLeagueLevel uses. I am picking LeagueStageValueReader, TeamClubReader and TeamIdReader, which fit the existing ...Reader names like LeagueStageReader, AgreementNameReader and PersonIdReader. I am not inlining the accessors or merging StateHolderNine into LeagueStageReader. Both would be behaviour-level choices, and I can't show they are equivalent.

This is a pure rename. Every call site has to move in the same step or the build breaks. That covers this file's checks and doc comments, the value-chain tracing that passes ReferenceTeam through the team id reader, and the transfer code that takes the club from the transfer's team. Other unclear accessors are being renamed in the same pass, for example SingletonHolderAu to DataSourceAddressesReader, SingletonHolderAb to AgreementIdReader, StateHolderTwentyTwo to LayoutListVTableSignatureSetter, StateHolderSixtyThree to PersonNationReader and VelvetCache to SkinNameAndGameFileVersionReader. The accessor declarations themselves need renaming where they live. I still need to search the rest of the project for leftover references, including string-based or reflective ones if any exist.

Edge cases are about keeping evaluation identical. IsLeagueTypeValid must keep both invocations and the same ternary shape, with zero checked first. IsTeamTypeMatch must still apply RecordIdAndUriEscaper to the club result, not to the team. IsTeamNextToReference must still add the offset only on the reference side. I am leaving the constant ids untouched.

Tests should pin down behaviour, not names. A zero league value should give entry 117615's truthiness, and a nonzero one should match only when it equals entry 117611. A team should match only when its club's escaped record id equals entry 117635. A team should count as next to the reference exactly when its id is the reference id plus entry 117675. Running these before and after the rename should give the same results. A full build will also confirm that no call site was missed.